Several engine test classes each define their own private helper that builds a VpnClientManager, attaches a StateLog, selects a VPN client, optionally fills in the user name and password, runs StartupLoad and waits for "Disconnected". The copies have drifted apart in signature and in what they do. Other tests inline the same steps by hand. The duplication makes the setup harder to keep consistent and easy to get subtly wrong. The VPN connection tests should get their loaded manager from one shared place instead of their own copy. That place should cover the OpenVPN default, PPTP, and both right and wrong passwords.

In this test class, LoadedManagerCreate takes a user name, a password, an out StateLog and a VPN client name that defaults to OpenVpn. It calls EngineEnvironment.ManagerCreate, hooks a StateLog onto the manager, sets VpnClientSelected, sets CredentialsManager.UserName, calls PasswordSet, then runs StartupLoad and waits for one "Disconnected" within 30000 ms. The client tests carry a near-identical helper that only takes the log and skips both the client selection and the credentials. The startup tests log in through LoggedInManagerCreate and then repeat StartupLoad and the wait inline.

I want a single static helper on EngineEnvironment, next to ManagerCreate, that all of these can use. The out parameter goes first so that user name, password and client can all be optional. With no arguments it serves the client tests. With a user name and password it serves these connection tests and the startup tests. With the extra client name it covers the Pptp test. Credentials are applied only when a user name is given, so the anonymous path keeps behaving as the client tests expect. Setting VpnClientSelected to OpenVpn there should be harmless, since that is the default I pass, but it still needs a look. I am keeping a helper rather than inlining everything, because the wait on "Disconnected" is easy to forget, and a test that skips it would race the load.

Each call site in this file swaps to EngineEnvironment.LoadedManagerCreate(out log, "alice", password). The wrong-password test passes "wrong1" unchanged, and the Pptp test passes the client name as the fourth argument. ConnectTimeout and DisconnectAndCheck stay as they are. In the same pass I am trimming shared doubles that nothing reads any more: the Exceptions queue, plus VpnClientDouble's LastServer and StopsIfExists counters. Before I delete them I should confirm no remaining test refers to them. The app tests' hand-rolled polling loops move to EngineEnvironment.WaitFor for the same consolidation reason.

Nothing new needs its own test here. The existing ones pin the behaviour down. The connect tests still have to reach "Connected" within the timeout, and the wrong-password test still has to raise LoginFailedCount. The startup test still has to see exactly the states "Loading" then "Disconnected", which proves the helper does not add an extra state transition.